Several actions in the catalogue tree and the user-table grid misbehave.

When inspection-lot tables are created in a batch and the location list has a blank line, creation can fail. Only the first table gets a report-check sheet carrying its own title and content. Afterwards, selecting a table may no longer open it.

Pasting a table into the group directory puts it under the standard directory. "New folder" is enabled even when a table is selected. Dropping a dragged node on empty space throws. Adding a whole row or column adds two.

Each of these should do exactly what the user asked.

Both batch-creation branches, the general one and the imageIndex == 14 report-check one, detach tvCatalogue_AfterSelect while they build and select the nodes. The handler is reattached only on the normal path. When every name is blank, userNormalNode stays null and the branch returns early. When something throws, the finally only resets the cursor. Either way the handler stays detached, and from then on selecting a table no longer loads it. I'll reattach it in both finally blocks. Because the normal path already reattaches, the finally first does a -= and then a +=, so the handler is never attached twice.

The node array is sized to the name count, and a blank name leaves a null slot. Passing that array straight to AddRange risks a refusal. Filtering the nulls out with Array.FindAll keeps the blank lines as "no table" instead of a failure. The same filter goes into the report-check branch.

For the report-check sheet, the code starts CheckoutSheetView on a new Thread when m_ReportCheckMemoryStream is null and relies on it finishing while the dialog is open. That guarantee is weak. CheckoutSheetView assigns the field before writing the stream, so a reader can see an unfilled stream. The null check also cannot stop a second build while one is still running. Locking would fix the visibility but not the timing, and the build is probably cheap next to the dialog. So I'll call it on the UI thread before ShowDialog, and the stream is complete when the items are created.

In the item-creation method, the report-check block runs only when Index == 0. That is why only the first table of a batch gets its title, content and checkbox. Dropping the Index condition lets each item write its own sTitle and sContent. The catch currently only logs, and the cell writes that follow then run against a sheet that failed to load, or against null. I'll remove the failed sheet from ExcelGrid.fpSpread.Sheets, null the variable, and guard the writes. I still need to check how Sheets.Remove behaves if the exception comes before sheetView is assigned.

The smaller fixes are simple. In the drag-drop handler, GetNodeAt returns null on empty space, and tnTarget.ImageIndex then throws, so a null target returns early. In MenuPopup, newFolder gets the same condition as newTable, imageIndex 2 or 14. The paste code copies every field except IsGroupDirectory, so a pasted table falls back to a default. I'll set it from tsbGDDirectory the same way table creation does. In the row/column insert, bumping Rows.Count or Columns.Count and then calling Add grows the sheet twice. Add already inserts at the selected position, so the count bump goes. The template manager probably has the same pattern and needs a look too.

Tests should pin these down. A batch with a blank location line creates one table per non-blank line, and each report-check sheet carries its own location. Selecting a table afterwards still opens it. newFolder is disabled on a table and enabled on a template. A drop below the last node leaves the node's parent unchanged. A table pasted in the group directory stays there after switching directories back and forth. Adding a row or column on a whole-row or whole-column selection adds exactly one.